The two avatar-download coroutines in TournamentRankingHolder each build a throwaway `new Sprite()` before assigning the result of `Sprite.Create`. That object is never used and makes Unity warn in the console. The download variable is also named `_WWW`, which is hard to read. I want the warning gone and the naming cleaned up, with loading behaviour unchanged, so real problems aren't lost in console noise.

Both LoadImageCoroutine and the per-row avatar coroutine further down create a WWW for the URL and yield on it. If error is null, they build a sprite from the downloaded texture. Each one starts with `Sprite _sprite = new Sprite();` and then overwrites that value right away with `Sprite.Create(...)`. A Sprite is a Unity engine object and is meant to come from Sprite.Create, so direct construction is probably what produces the console complaint, and it allocates something that is thrown away at once. The fix is to declare `_sprite` without an initializer. I'll keep it as a separate declaration and assignment rather than folding it into one line, so the change stays minimal. While I'm in these lines I'll rename `_WWW` to `www` in both places. It is local to each coroutine, so nothing else depends on the name.

I'm not swapping WWW for UnityWebRequest here. That would change the download path and error handling, which goes beyond this cleanup. Behaviour stays the same otherwise. The avatar coroutine still resets to defaultAvatar first, so a failed download still shows the default picture, and the ranking-count branch in the first coroutine is untouched. To check, I'd load the tournament ranking, confirm avatars still appear, confirm a bad URL leaves the default image, and confirm the warning no longer shows in the console.